The send engine's code is hard to follow. Its background worker handlers carry numbered placeholder names (backgroundWorker1_DoWork through backgroundWorker4_DoWork) that say nothing about what each one does: send a list, send a dynamic list, send a schedule list, disconnect one port, save send numbers. The delegate behind the speed and SMS-total events also has an opaque numbered name. Some locals and fields are never used, and a few numeric fields are initialised in a roundabout way. Please tidy this up so each handler and delegate is named for its purpose and the dead code is gone. Runtime behaviour must not change.

The class wires every BackgroundWorker through clsWorker.Instance.GetNewWorker and passes in a DoWorkEventHandler. The handlers are named backgroundWorker1_DoWork to backgroundWorker4_DoWork. Only the disconnect handler has a trailing comment that says what it is for. The others can only be told apart by reading their callers. The same-named backgroundWorker1_DoWork in the send-number saver makes it worse, because two unrelated handlers share one name across files. I will name each handler after the operation that starts it: SendListSMS_DoWork, SendDynamicListSMS_DoWork, SendScheduleListSMS_DoWork, DisConnectSinglePort_DoWork, and SaveSendNo_DoWork in the saver. Each worker is created and started in one place, so every rename touches only the handler and the single GetNewWorker call that references it.

The delegate used for mainObj.getSpeed and mainObj.GetTotalSms_Bytes is delegate11. I will call it SpeedEventHandler. That is not local to this file. The delegate declaration, and probably the event declarations on mainObj's class, have to be renamed too, and any other subscriber still needs a look so the build does not break. I am keeping the explicit new SpeedEventHandler(...) form and not switching to method-group syntax, so that this stays a pure rename.

hourSpeed, minSpeed and speed are initialised with new double(). That gives 0.0, so writing 0 is equivalent and reads plainly.

Some dead code can go as well. In the dynamic-list and schedule-list handlers, strPortName is set from Param[0].ToString() and then never read. The next line casts Param[0] to CService. One edge case: if Param[0] were ever null, ToString would have thrown right there. Without it, the cast succeeds and the failure probably moves to the first use of ser. The callers build objParam from live services, so I don't expect null in practice, but the error surfaces in a different place if it happens. The strMsg local in the "does not exist" check and strCOmPort in the port loop are single-use temporaries, so I will inline them. The comparison keeps the same ToLower().Trim() on the service's port name against strPort.Trim().ToLower(). The saver's class-level obj field is never read, because SaveSendNo declares its own local array, so that field goes too.

I am not taking the bigger refactor the code invites, such as a single generic list-sending handler that takes a mode, even though the three list handlers look alike. That would change control flow inside code that counts RunningListCount and manages SendingSMS. Those paths deserve their own change with their own review.

A unit test cannot check names, so the check is the build plus existing behaviour. The project has to compile once the delegate is renamed everywhere it is used. Starting a list, dynamic and scheduled send should still run on pool workers, and disconnecting a single port should still work. Saving send numbers should still pass the table to its worker. Speed and total-SMS events should still reach mainObj_getSpeed and mainObj_GetTotalSms_Bytes. The "does not exist" path should still set ConStatusATCommand to false.